When the player picks an item that has no valid target, the item list vanishes instead of coming back, so there is no way to choose a different item. The list should reappear after a failed target search, and the stage menu should still work afterwards.

When an item is picked, the item handler sets the item's name and explanation as the current message. It then calls SetSelRoleState with ST_SEL_ITEM_EFFECTED_ROLE, and only after that hides the list with itemUI.ShowItemUI(false). The comment says the state change must follow the message because it appends its prompt to it. The cause is probably the order of the last two calls. If the target search in that state finds no one, it likely shows the list again, but the hide that follows undoes that. So I will move the hide to before SetSelRoleState. I won't try to make the state handler avoid the later hide, because the hide-first order is simpler. SetSelRoleState still runs after the message is set, so the prompt ordering stays intact.

For the test I'll extend TheMenuGivesUpTheStage. It opens Commands/Item, taps item 10301001 and checks that 10301002 can still be found in the ItemUI grid, which probably means the list is visible again. It then goes on through the menu's Exit to confirm that giving up the stage still works after that sequence.